The type descriptors in the Views model disagree on which `DataTypeKind` they declare. CustomControl uses `DataTypeKind.Type`, while siblings use `Model`, `Complex`, `Extension` or `ExtensionProperties`. The framework now expects composite view types to be declared consistently, so CustomControl needs the same kind as the other view types. Its `EX` exception-message alias should point at the current location, and stale usings should be dropped.

CustomControl's static `DataTypeInstance` currently passes `DataTypeKind.Type`, with `View` as the base type and a factory that creates `new CustomControl()`. The related descriptors use a scattered set of kinds: Control uses `Type`, Page uses `Model`, HierarchicalItemBase uses `Complex`, and CopyPasteEditorInternals and TemplateInternals use `Extension` and `ExtensionProperties`. I am moving all of them to `DataTypeKind.CompositeType`. I am not picking one of the existing kinds per file, because the goal is a single consistent kind. I only change the kind argument. The namespace, name, CLR type, base type and factory stay as they are, so `TypeCache.Get(DataType)` lookups keep resolving the same way.

In the same file, the `EX` alias moves from `Views.ExceptionMessages` to `Views.EX`. The `Serialization` and `Templates.ControlTemplates` usings look unused and can go. Other files need matching edits: CustomControlInstance and Control get the kind change and using cleanup. CopyPasteEditorInternals also needs its extension property flags adjusted. A test should check that `CustomControl.DataTypeInstance` reports `CompositeType`, and that creating an instance through the descriptor still yields a CustomControl.